Reading a script's private field from test code is handled in two places today. Tests that derive from Play use its Get helper. The scene setup in Scenes does its own one-off reflection lookup on VFXManager's "layers" field, so that code path does not walk base classes and reports failures differently. Private-field reads should go through one shared helper that every test and setup file can use.

Play currently has a protected static Get<T> that walks the type hierarchy from target.GetType() through BaseType. For each type it asks for a declared instance field, public or non-public. It throws MissingFieldException if no type has the field. Because the helper is protected on Play, only Play subclasses such as RunTests and VfxTests can use it. The static Scenes class can't, so it calls typeof(VFXManager).GetField("layers", ...) itself, with only NonPublic instance flags and no null check. Host already exposes Set for writing private fields, as in Host.Set(levelGen, "tileTestingMode", true). The reader belongs next to it. Making Play's Get public or internal would still tie setup code to the test base class, which is the wrong direction.

So I move the hierarchy-walking logic into Host as Host.Get<T>. It keeps the same walk and the same exception, so inherited private fields still resolve and a misspelled field still fails with a clear message. Then I delete Play.Get and its System.Reflection import. Every caller changes to Host.Get: the Mixer helper in Play, the tilePrefabs and currentSpawnPool reads in RunTests, and the palette, death background, tilePrefabs, trauma, audio source and layers reads in VfxTests. Scenes also changes, and its reflection import goes away. The existing tests that read these fields cover the behaviour. I also need to check that Host.Get uses the same BindingFlags, so public fields still resolve as they do now.